The window tests write a default Settings.ini into the application's startup folder before each test, and nothing removes it afterwards. The file stays behind after the run and can leak into other tests or the next run. Each test should clean up after itself.

Before each test, the WindowTests constructor calls EventDisplaySettings.CreateDefaultSettingsFile at settingsPath. That path is Settings.ini under Application.StartupPath, the same place the real application reads from, and the class never deletes it. Any test that expects the file to be missing, such as one that drives the "create default file?" path, probably depends on which tests ran before it. The file also stays in the build output after the run. The constructor already serves as per-test setup, so the natural fix is to make the class IDisposable and delete settingsPath in Dispose, which the test runner calls after each test.

File.Delete does not throw when the file is already gone, so a test that removes the file itself stays fine. The class also makes a workDir with NewFolder, and that folder probably needs the same cleanup, but I am leaving it for a separate look. For the check, I will confirm that Settings.ini no longer exists once a test finishes, and that tests still pass when run in any order.